Each delivery routine marks a scan flow batch with its own status names: Failed, Error, Sent, Delivered, Success, Processed and others. The same outcome ends up with different names depending on the destination. Batches should use one shared, consistent set of lifecycle statuses, so that reporting and queries treat every destination the same way.

The OCR step sets the batch to RunningOCR and saves it before touching any file. If every required file converts and gets OCR, it sets WaitingDelivery. On any exception it sets Failed and keeps the exception text in FailureDescription. The delivery routines each do the same thing with their own names: Sent, Delivered, Success and Processed for success, Error or Failed for failure, and Processing or Submitting while in progress. The status enum is being cut down to one shared vocabulary. Here that means FilesExecutingOCR while OCR runs, FilesCommitted once the files are ready for delivery, and Failure on error. Delivery routines share Sending and Finished.

I only rename the values. The control flow stays the same: the early save before file work, the first exception stopping the loop, and the catch block recording ex.ToString(). Any persisted rows or queries that use the old enum names or numeric values probably need a look or a migration. The committed-files retrieval presumably has to match FilesCommitted now. A test should pin down that a successful run ends at FilesCommitted and a throwing conversion ends at Failure with the description set.